The desktop document view crashes on installations where no session document type is configured. Both places that build the list of link options dereference the configured session document unconditionally. The document list handler can also fail under Mono when a new list is bound. The view should open and rebind without errors whether or not the session document is configured.

In the two routines that build the `vinculos` list, the meeting document (`DocumentoReuniao`) is already guarded with a null check before its Id is filtered out. The session document (`DocumentoSessao`) is not guarded, and a comment even says it "must be configured". When it is null, `RemoveAll` throws a NullReferenceException. I'll wrap the session removal in the same null check the meeting entry uses, so the missing session entry simply leaves the list untouched. The comment above the first occurrence now describes a requirement that no longer holds, so it should be updated to match. Making the setting mandatory instead would push the failure onto every installation that lacks it, so I'm not doing that.

`DocumentoListaSourceChanged` currently returns early only when `Current` is null. Mono can move `Position` while a new list is being bound, and reading `Current` then throws. So I'll return first when `Count > 0` and `Position` falls outside 0 through Count−1. An empty source still reaches the existing null check on `Current`.

A test should open the view with `DocumentoSessao` set to null and confirm the link lists still build without it. It should check that the configured meeting document is still excluded when one is set. It should also rebind the document source with a fresh list and confirm the handler does not throw.